The clock's taskbar pop-up notification fails to load its skin images when the application runs on a non-Windows runtime such as Mono on Linux or macOS. The skin paths use Windows-style backslash separators, which other platforms treat as literal characters in the file name, so the bitmaps are not found. The notification should display its skin correctly on every platform the project targets, in both the standard and the alternate layout.

Right now, when the notifier is created, both branches build a TaskbarNotifier and load its background and close bitmaps from relative paths written with "\\" separators: "skin\\msgskin.bmp" and "skin\\msgclose.bmp" in the first branch, and "skin\\msgskin2.bmp" and "skin\\msgclose2.bmp" in the else branch. As the existing comment says, these resolve against the current working directory. On Windows the backslash is a separator. On Unix-like systems it is part of the file name, so new Bitmap looks for a file literally named "skin\msgskin.bmp" and throws.

The smallest fix is to switch these four literals to forward slashes. The .NET file APIs on Windows accept "/" as a separator, so "skin/msgskin.bmp" works everywhere. I could use Path.Combine or Path.DirectorySeparatorChar, but for fixed two-part relative paths that adds noise and gains nothing. The color keys, close-button positions and rectangles stay unchanged. Paths still depend on the working directory. Anchoring them to the executable's location is a separate matter, and I leave it alone here.

I also add a using for the norneto namespace. This is probably where a shared helper lives that other files in this work start using. I should confirm that the namespace exists in the build so the file compiles. Other places that load skin or sound files with backslashes probably need the same treatment and are worth a search. For testing, I want a check that both notifier layouts construct without a file-not-found error when run from a directory that contains the skin folder, on Windows and on a Unix-like runtime.